Much of the WelviTix main window does nothing. Clicking the left-hand menu buttons (Monitor, Client, strategy list and group, order system and signal, Logs, Setup, Version, Orders) does not switch pages. Hovering Orders does not tint its arrow, and the third arrow button ignores clicks. The running-status check never polls, because its timer tick and background worker do nothing. The handler methods exist but are never called. Every one of these controls, the timer and the worker should trigger its handler exactly once, so the window responds to the user and the status loop runs.

The methods in this part of the class look complete. Btn_Dashboard_Click and Btn_Monitor_Click cast the sender to a Guna2Button and branch on its Name. Btn_Dashboard_MouseMove and Btn_Dashboard_MouseLeave call SetArrowColor. ImgBtn_Arrow1_Click branches on the image button's name. Timer_Runing_Tick calls Runing. BackgroundWorker1_DoWork runs BackgroundWorker_Run1, and BackgroundWorker1_RunWorkerCompleted starts the next pass. None of these methods has a Handles clause, though, and I don't know of anything else that wires them up. VB only calls a method for an event when a Handles clause or an AddHandler connects the two. As things stand, these methods are dead code. That matches what users see: the menu doesn't switch pages and the CheckRuning polling never happens.

I will attach the events with Handles clauses on the methods themselves. The routing then sits right above the Select Case that depends on it. VB connects the handler as soon as the designer assigns the WithEvents field, so it is live from InitializeComponent onward. The other partial files of WelviTix and CTFiter are getting the same treatment in this change, which keeps the project consistent. I considered a block of AddHandler calls in Load or the constructor. That would put the list of senders far from the name checks, and it is easy to miss a control or add one twice.

The Handles lists follow each method's Select Case. Btn_Monitor_Click takes the nine menu buttons Btn_Monitor, Btn_Client, Btn_ST_List, Btn_ST_Group, Btn_Od_System, Btn_Od_Signal, Btn_Logs, Btn_Setup and Btn_Version. Btn_Dashboard_Click and its MouseMove and MouseLeave companions get Btn_Orders. ImgBtn_Arrow1_Click gets ImgBtn_Arrow3, despite the method's name. Timer_Runing_Tick gets Timer_Runing.Tick. The worker gets BackgroundWorker1.DoWork and RunWorkerCompleted. The method names are slightly misleading, but the code branches on the sender's Name, so the method name doesn't matter. I still need to check what handles the other names that appear in those Select Case blocks, such as ImgBtn_Arrow1 and the dashboard button. If nothing does, they stay unresponsive.

Handles only compiles against fields declared WithEvents. BackgroundWorker1 is declared Friend WithEvents here. The buttons, ImgBtn_Arrow3 and Timer_Runing are probably declared that way in the designer partial, but I'll confirm each one before building. The other direction matters just as much. If any of these events is already hooked somewhere with AddHandler, a Handles clause makes the handler run twice. For Btn_Monitor_Click that means a double page switch. For RunWorkerCompleted it could mean calling RunWorkerAsync on a busy worker, which throws. So I'll search the project for AddHandler on these controls and remove any duplicates.

The worker loop has its own edge cases. RunWorkerCompleted returns early when e.Cancelled is True or BackgroundWorkerStatus is False, and that is how the loop stops. Once the handlers are attached, the loop really runs, so the code that sets BackgroundWorkerStatus and starts the first pass from Runing deserves a careful read. Every click and mouse handler also does an unchecked CType of the sender, so only Guna2Button, or Guna2ImageButton for the arrow, may ever appear in these Handles lists.

A test should click each of the nine menu buttons and Btn_Orders and confirm the matching page opens, with exactly one handler call per click. Hovering and leaving Btn_Orders should toggle the arrow colour. Clicking ImgBtn_Arrow3 should reach its Case. A tick of Timer_Runing should call Runing, and the background worker should keep completing passes until it is cancelled or BackgroundWorkerStatus goes False. When that happens, it should stop without raising an exception.